When a migration run is undone, the undo summary does not say how many imported orders were deleted. Users who undo a run need to see that count so they can confirm what happened to their order data. The count should cover orders only, not the other entity types undone in the same step.

The undo routine walks the entity types in a fixed order through the Type helper. Each call adds its outcomes to the shared step counters, so step.Succeeded ends up as one total that mixes redirects, shipments, orders, gift cards, discounts, comments and the rest. Nothing keeps a per-type figure that the run summary could show for orders. I can read step.Succeeded just before the Order pass and again just after it, and store the difference in context.Bag under "UndoDeletedOrders". That costs far less than splitting Type's counting by entity type. The difference counts whatever UndoOrderAsync treats as a success, soft or hard delete. Whether an Unlinked result also raises Succeeded still needs a look, because that would inflate the count.

The line items, payments and refunds just before it return Unlinked. Being Unlinked, they should stay out of the orders figure. Capturing the baseline right before the Order call keeps them out. The summary builder still needs to read this bag key, and I have to check that code. A test should insert one order, undo the run, and check that the summary reports exactly one deleted order.